Block faces built in the map block builder show the wrong part of the 64x64 atlas: the tile coordinates they use are grid cells (16 across), not pixels, so the UVs come out a quarter of the size they should be. Each face should show its full tile.

ConvertCoords builds a Rect from x and y plus an offset, with scaleX and scaleY as its size. It then passes that Rect to NGUIMath.ConvertToTexCoords with 64 by 64 as the texture size. So every unit is read as one pixel of the 64x64 texture. The block data probably stores tile positions as cells in a 16x16 grid laid over that texture. If so, a 1 by 3 rect at x 13 gives a tiny sliver near x 0.203 rather than the full tile. That would explain textures that look stretched or cropped to the wrong region.

The simplest fix is to divide by 16 instead of 64, since this helper is the one place that does the conversion. I could instead multiply by four at each caller, but that spreads the same logic around. After the fix, offset, scaleX and scaleY also count in cells, so any fractional offsets the callers pass now mean parts of a cell. Those call sites still need a look. I also need to update the comment. A test should check that x 13 with a 1 by 3 rect gives x 0.8125, width 0.0625 and height 0.1875.